The test rig's Click and Type helpers drive the window but let any message box they trigger go unseen. The new window tests need that output. Each test needs to start on an open window over two fresh controllers that raised no warning, be able to log in in one call, and see which message boxes a click or an edit produced, so it can assert them.

Right now Click only calls PerformClick on the found Button, and Type only sets Text on the found Control. Neither returns anything. A test can't assert on the warnings or confirmations they raise, and if a box pops up unanswered the run could block. Answering already wraps an action and returns the message boxes shown during it. I'll have Click and Type run through it and return that List<string>. That beats adding parallel "ClickAnswering" variants, because existing callers can keep ignoring the result.

For the new per-test fixture I'm adding Opened. It calls Fresh, builds the window inside Answering, and asserts the list is empty, so a test fails loudly if startup warns. Login types into btnUsername and btnPassword, clicks btnLogin, and asserts no box appeared. A test class should then construct from Opened and Close in Dispose. Tests should check that Opened yields a warning-free window, and that Click returns exactly the messages a wrong action shows.